Booting the game through GamePlayer.Boot does not leave it ready to run. The LevelLoader has no link to the AssetBundleManager, and the Global object has no PhotonView or GlobalPhotonConnector. So race tests patch those objects in by hand after booting. The boot should produce a fully wired Global, so that every test starts from the same ready state the game relies on.

Right now BootPhone in the race tests calls GamePlayer.Boot and then sets Global.LevelLoader.assetBundleManager itself. Its comment says this is the first scene's link from the LevelLoader to the AssetBundleManager. The lap-result test also adds a PhotonView to Global.instance.gameObject and assigns a new GlobalPhotonConnector before calling CallRegisterFinish. Any other test that loads levels or sends lap results would have to copy these steps. If it forgot them, it would fail for reasons unrelated to what it tests. The gaps are in boot, so the fix belongs in boot, not in a shared test helper.

In GamePlayer.Boot I set the LevelLoader's assetBundleManager right after the AssetBundleManager is created. I add the PhotonView and GlobalPhotonConnector before go.SetActive(true), so they exist when the object wakes. The PhotonView must be added before the connector, because the connector probably expects a view on the object. Once boot handles this, the test-side patching has to go; otherwise a second PhotonView or connector would be added on top. The existing test then pins it down: CallRegisterFinish must still leave a single entry in lastResults with the expected userId, time, viewId and lap.